When a weapon growth request fails a precondition, an unconfirmed request reports insufficient materials even though nothing about materials was checked. The result should be an invalid request whether or not the request is confirmed, so callers and UI are not misled into showing a materials shortage.

Today the method taking a WeaponGrowthAction starts `result` from `confirmed`. A confirmed request defaults to InvalidRequest, but an unconfirmed one defaults to MaterialsInsufficient. That default is what the caller gets whenever an early guard fails: TryBeginProfileMutation failing, an active raid on the profile, or the route runtime not being at ExtractionBase. None of those are about materials. So an unconfirmed preview made mid-raid, for example, comes back as "not enough materials," which is wrong and probably confuses whatever UI reads it.

The fix is to make InvalidRequest the single starting value and update the comment to match. Any real material shortage should still be reported further down, after the cost is actually checked. I should confirm that later path sets MaterialsInsufficient explicitly rather than relying on the initial value. Tests should check that an unconfirmed request during an active raid, or outside the extraction base, yields InvalidRequest. They should also check that a genuine shortage still yields MaterialsInsufficient.